With EaseOut animation, a view slows as it nears its target but never quite arrives. Progress approaches 1 only asymptotically, so the motion drags on and never completes. The ease-out should still decelerate but reliably finish in a finite time.

In the EaseOut branch, each frame adds diff times translationSpeed times Util.DeltaTimeCapped to translationProgress, where diff is 1 minus progress. That is exponential decay toward 1. Each step is a fraction of the remaining gap, so in exact arithmetic progress never reaches 1. Any code waiting for the translation to finish may wait far longer than expected, or forever if it checks for exactly 1. The Mathf.Min clamp only stops overshoot. It never pushes progress to the end.

I could snap to 1 once the gap falls below some epsilon. Instead I give the step a floor by using Mathf.Max(diff, 0.01f). Once the remaining gap drops below one hundredth, motion continues at a constant rate, so it stays smooth with no visible jump. The existing Min clamp then lands progress exactly on 1. A test should drive the animation with a fixed delta time and check that translationProgress becomes exactly 1 within finite frames, that it never exceeds 1, and that the early motion still decelerates.